Scenario command arguments with decimal values (positions, rotations, scale, camera field of view and clip planes, execution delay times) are read using the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws, and scenarios break. Scenario data should parse the same way on every device, whatever its regional settings.

Every command setter in the Scenario2 player turns its numeric string arguments into floats with plain float.Parse, and the scale column in this file uses float.TryParse with no culture. Both follow the thread's current culture. Scenario data is written with a period as the decimal separator, so on a locale such as German, "1.5" parses as something other than 1.5 or fails outright. For the scale column the failure is silent: TryParse either returns false and leaves Scale null, or reads the period as a thousands separator and sets a wrong scale, with no error. I want these values parsed with the invariant culture. I could set the thread culture globally instead, but that would also change how the rest of the app formats text shown to the user, so I am passing CultureInfo.InvariantCulture at each call.

For TryParse I also pass NumberStyles.Float. I think that is close to the default Float | AllowThousands, but it drops the thousands separator, which scenario data should not use anyway. The int.Parse calls probably behave the same in any culture for plain digits, so I leave them alone. The same fix is needed in the other command classes: character, effect, camera, voice and the delay-only ones. I will grep for any float.Parse I missed. A test should run these setters under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5 for PositionX, Scale and ExecutionDelayTime.